When a configuration is exported to XML, rooms under building-level spaces lose their time zone. On re-import these rooms come back with no time zone, so users have to set it again by hand. The export should keep each room's time zone so a round trip preserves it.

In the export loop over space.FlowControllers, each room is written as a "Space" element with only Name and Comment attributes. The comment above it even says these rooms are written without TimeZone, and it notes that ImportSpaceFromXmlToCollection treats TimeZone as optional. So nothing fails: the import just leaves the room's time zone unset, and the value is lost silently. The fix is to also write room.TimeZone as a TimeZone attribute on the room element, and to reword the comment so it no longer says TimeZone is left out.

Because the import already reads TimeZone when present, the importer should need no change, though I still need to confirm it maps the attribute onto the room and not onto the parent space. I also need to check how SetAttribute behaves if room.TimeZone is null. Older files without the attribute keep importing because the attribute stays optional. A test should export a building space with rooms that have distinct time zones, import the result, and check that each room's TimeZone matches.